The fragment code under Odjeljenja has confusing local names. In one Razrednik fragment, the variable holding the error-toast string resource is called `toastLenght`, which is misspelled and reads like a toast duration rather than a message. A list is also bound to a throwaway variable only to be returned on the next line. I want these names and small forms cleaned up so the code reads clearly, with no change in behaviour.

In OnCreate the fragment stores `Resource.String.ToastGreska` in an int named `toastLenght`. It passes that int as the text argument to `Toast.MakeText`, in both the missing-korisnik branch and the missing-odjeljenje branch, while `ToastLength.Short` is what actually sets the duration. The name is misspelled and describes the wrong thing, so I am renaming it to `toastPoruka`, since it is the message. Both call sites need the new name or the code will not compile.

The same fragment also has a method that, on a successful response, deserializes into `listaSifarnik` and then returns it. I will return the `JsonConvert.DeserializeObject<List<SifarnikModel>>` result directly. The null return on a failed response stays as it is. This is part of a wider naming pass in which sibling fragments get the same rename, so I will keep the choices consistent with theirs.

I am not touching the null/"null" checks or the early return. One odd path stays as it is: a missing korisnik only shows a toast and keeps going. Nothing observable changes, so a successful build and the existing behaviour being unchanged are the checks. A test would only need to confirm that the error toast still uses the ToastGreska string.